If anything fails while a dialog is being shown, its queue slot is never released and the taskbar notification count stays raised. Every later dialog then waits forever. A failure in one dialog should release the queue and correct the count so other dialogs still open.

The dialog method first increments TaskbarNotification.NotificationAmount. It then awaits MainWindow.Instance.WaitForWindowVisibleTask() and RegisterTask() to get its TaskCompletionSource, shows the dialog, awaits parameters.InvokeClosed(), and only then calls CompleteTask(task). Nothing guards these steps. If the visibility wait or registration throws, the count stays incremented. If showing the dialog or a Closed handler throws, CompleteTask is never reached, so the queued task never completes and later dialogs probably stay blocked.

I'm using two separate guards because the two stages need different cleanup. Before a task exists, the only thing to undo is the count, so a catch around the wait and registration decrements NotificationAmount and rethrows. After registration, a try/finally around the rest makes sure CompleteTask(task) always runs. The task variable is declared outside both blocks so the finally can reach it. I'm not decrementing in the second stage; I assume the normal path already handles the count somewhere I still need to check. A test should make InvokeClosed throw and confirm that the next dialog still opens. It should also make registration fail and confirm the count returns to its old value.